Several methods in the auto-mode code carry leftover clutter. A delegate is stored in a throwaway local just to pass it to Invoke. The timer loop blanks its message string before overwriting it. The host and port strings are set to empty and then immediately reassigned. The socket receive loop decodes every received buffer into an ASCII string that it never uses. The cleanup should make these methods easier to read and drop the wasted decoding, without changing anything users can see or how clients are handled.

Today showTagIDsTimer builds a DelegateTagIDsTimer into a local only to hand it to lblAuto_time.Invoke on the next line. readTagIDsTimer declares TimeMessage outside the while loop, sets it to empty at the top of each pass, then assigns it fresh from Math.Round of TimeCount.TotalMilliseconds. The TCP/IP setup declares host and port as empty strings and then assigns the trimmed txtAutoServiceIP and txtAutoServicePort text. In the receive thread, every skt.Receive result is turned into str with Encoding.ASCII.GetString, and nothing I intend to keep reads that value. None of this is wrong, but it hides intent, and the decode runs on every receive for nothing.

My plan is to pass the delegate straight to Invoke, declare TimeMessage at its first assignment inside the try, declare host and port at their assignments, and drop str. Before I move TimeMessage into the try I will check that the catch block and the code after the loop never read it, because otherwise it has to stay outside. I will confirm the same for str across the rest of the receive loop, including the r > 0 branch. Dropping the decode cannot change exception behaviour: GetString with offset 0 and the count Receive returned does not throw, so the try/catch still sees the same failures. I will make the matching cleanups elsewhere in the same style, such as inlining single-use locals in the parameter and config code, and keep the existing comments.

Since this is meant to change nothing in behaviour, tests should pin what stays the same. The timer label should still show total milliseconds and then hh:mm:ss, for example 3725400 giving "3725400" then "01:02:05". An empty host or port should still be rejected before the socket service starts. A client whose Receive returns 0 should still be removed from the list and its thread should end.